The list queries in the business layer cannot filter a column by a comma-separated set of ids, such as several statuses or type ids, which the new site, template and message pages need. Also, updating a model by its key fails whenever the key name's case differs from the field's case.

The base class only has `And`, which adds one parameterised condition. A list such as "0,99,100" cannot go through a single SqlParameter, so it has to be written into the SQL as an IN clause. I'll do that only when `SafeSC.CheckIDS` accepts the text as a list of numbers. An empty value or a lone "-100" is the "all" convention these filters use, so either one leaves the where clause untouched. Text that fails the check is ignored rather than inlined. A test should cover these cases:
- "0,99,100" adds an IN clause on the given column.
- "" and "-100" return the where clause unchanged.
- A non-numeric string is dropped.
- "-100,5" still filters, because only a lone -100 means all.

`UpdateByID` calls `GetField(PK)` with the default lookup, which is case-sensitive. When a model's PK string and its field differ only in case, the lookup returns null and the call throws. Fixing each model's PK string would be fragile, so I'll make the lookup for public instance fields ignore case. A test should check that a model whose PK string differs only in case from its field updates correctly.